The "give all" button on the Social notices tab has no test. For the drifter account, pressing it should send one combined give-back to every friend whose gift is waiting. Nomad's notice should disappear and the notice counter should drop, so regressions in this flow get caught.

The audit suite already opens the Social UI and checks button states on the friends list. Nothing yet drives the notices side. I want to reach it the way a player does: open "Social", call display(3) on SocialFD to show the notices view, let a few frames pass, and confirm Nomad's notice appears. Then I call OnClickAllGive on Social_Notice. Going through the real handler, not a stubbed request, is what proves the button is wired to the command it should send.

The assertions need to pin three things. First, wait with Until for Nomad's notice to leave the screen, not after a fixed frame count, because the refresh probably depends on the server reply. Second, check that the last "Social.sendAction" carries fids exactly "10002,85002". That covers both waiting friends, in that order, joined by a comma. Third, check that txt_notice_amount reads "2" afterward, so the counter is confirmed to update alongside the list. If the current handler fails any of these, I fix the production code rather than loosen the test.